When a fingerprint scanner is plugged in but nobody puts a finger on it, CaptureFingerPrintIFIS should answer the same way it does when no scanner is present: only the certificate expiry in "ci", with "skey", "hmac" and "pid" empty. Today the capture code reports success even when nothing was captured, so the caller cannot tell a failed capture from a real one. This matters for at least a PB510 and a DigitalPersona U.are.U. The tests should cover both of these scanners as well as the case with no scanner at all.

The scanner wrappers claim success whatever happens. Enroll(int retries) returns true at the end of its first pass without checking tempBuffer. It also bumps century inside the loop on top of the for increment, so retries are skipped. Its own summary says it returns true after the first pass whenever retries is zero or more. The other capture routine only refreshes NFeature, NGetBMPImage, SerialNum and NErrorcode when the quality result is 1 or 2. After that block it sets res to true and breaks anyway, so a poor or missing capture keeps the previous values and still reports success. The PID endpoint probably trusts that true and builds a pid from empty or stale data.

The fix in the wrappers is to report success only when a capture gives something. Enroll drops the extra century++ and returns true only when tempBuffer is not null; otherwise it goes on to the next try and returns false after the last one. The quality routine sets res, AnsiTemplate and break inside the quality 1 or 2 branch, so a bad reading retries and ends with false. The summary comments need to match the new behaviour.

On the test side, the existing fact only covers Plug(null). I turn it into a theory that also plugs VID_1E25&PID_2140 and VID_05BA&PID_000B. To simulate "no finger", I move the fake finger image away for the length of the call. That file is created inside the PidFixture constructor as a local, so the fixture has to expose the path as a field and the test class has to keep a copy of it. The file is also passed to the service through FINGER_IMAGE and MORPHO_FINGER_IMAGES. Moving it only works if the service reads the image on each capture and not once at startup, so I still need to check that.

The image goes back in a finally block, because the fixture is shared across the class and the other tests need a finger. The null case also runs with the file moved, so all three rows assert the exact JSON with an empty skey, hmac and pid. The other wrappers probably deserve the same scrutiny.